Clean up the device-info getter in the adapter: it builds a JSON string into a temporary local just to return it on the next line. The output must stay identical for existing callers, including the quoted isConnected value and the unescaped fields.

Right now, when the device id is cached, the getter concatenates id, name, macAddress and isConnected into a JSON string. It stores that in a local named json and returns it straight away. The local does nothing, so I'll return the concatenation directly. This is the same kind of tidy-up I'm making elsewhere: dropping the explicit ElapsedEventHandler wrapper, and removing the int casts around the GattCharacteristicProperties flag test. None of these should change behaviour.

I am deliberately not switching to a serializer or adding escaping. The comment says isConnected is written as a quoted "True"/"False" string from bool.ToString() and that fields are inserted without escaping, and callers probably parse exactly that form. The uncached path still returns null. A test should pin the exact string for a cached device in both connected states, and null for an unknown id.